On the last page of the site-creation wizard, the one with the "configure now" checkbox, Next can still show as enabled even though no page follows it. Finish is the only real way forward there. Next should be greyed out on the final page, and the wizard test that drives through the pages should fail if it ever finds Next enabled there.

The wizard host currently passes each page's button state straight through. A page that enables Next therefore gets an active Next button even when it is the last page. I am overriding EnableButton so a request to enable Next is honoured only while m_current is before the last index of m_pages. Other buttons keep whatever state the page asks for. Doing this at the base level means no individual page has to know where it sits in the sequence.

In the test, the timer callback spots the progress page by finding u_ConfigureNowCb. The checkbox can exist before that page is actually showing, so I now treat it as the progress page only when the checkbox is visible, and otherwise the callback returns and waits for a later tick. On each tick that sees the progress page, I check whether u_nextButton is enabled and remember it in a flag. After the timer is disposed, I assert the flag is false. That pins down that Next is never enabled on the last page, while Finish still goes ahead.